In the game's UI tests, switching tabs inside an already-open Book is written out by hand each time. The tests repeat the tab click and the 30-frame wait inline, even though a helper already does this when it opens the Book. I want tab switching expressed once, so tests read clearly and a change to the tab path or wait only has to be made in one place.

Right now `OpenBookPage` clicks `Canvas/HUD/Book`, then clicks `Canvas/Book/Tabs/{page}` and runs "frames 30". The trade-offers test calls it for "Nations". After that it repeats the tab click plus "frames 30" by hand three times: to reach "Trade offers", to go back to "Nations", and to return to "Trade offers". Because the sequence is duplicated, a change to the tab path or the settle time could update the helper and miss the inline copies.

I'll split `OpenBookPage` in two. The tab click and the wait move into a separate static helper, and `OpenBookPage` becomes the HUD click followed by a call to that helper. I don't want to call `OpenBookPage` again for each tab switch, because that would click the HUD Book button while the Book is already open. That would likely toggle the Book or reset it, which is not what the test means to do. The helper assumes the Book is already open, and its doc comment should say so. The commands and their order stay the same, so the test's behaviour and assertions should not change: "Available: 5" still holds, and the grain-demand check after switching nations still reads the same Resource row. No new test is needed. The existing test passing unchanged is the check.